The measurement integer property readers (the uint and long handlers) always report their output as valid, even when no row is found, when duplicate rows match, or when the database call throws. Callers get 0 or -1 with valid set to true and cannot tell a real stored value from a sentinel unless they inspect the error codes. Valid should be true only when exactly one matching row is read. Also, the long reader currently loses values outside the int range, and it should return the stored value in full.

Both Read overrides set valid to true as their very first statement, under a comment saying that all Sql results are default, and never change it. They then query with compiledGetMeasurementIntProps. If exactly one row comes back they return its Prop_Int_Value. Otherwise they log "GetMeasurementProperty value not found" and return a sentinel: 0 in the uint handler, -1 in the long handler. The catch block adds a generalExceptionInMethod code to result and returns the same sentinel. Because 0 and -1 can both be stored, and valid is always true, the out parameter tells the caller nothing. On top of that, the long handler casts the column to int before returning a long, so a stored value beyond the int range is truncated on the way out.

I will keep the method signatures, because they are overrides and the out bool valid parameter is already the channel meant for this. A nullable return or a different sentinel would mean changing the base contract, and every sentinel collides with some storable value anyway. So valid starts as false at the top of each method and is set to true only inside the single-row branch, just before the return. Since valid is assigned before the try, the not-found, duplicate and exception paths all leave it false without any extra assignments. In the long handler I will also replace the int cast with a long cast. The uint handler's cast stays as it is. The comments that say only result distinguishes the cases need to mention valid as well.

Callers may have relied on valid always being true, for example by treating false as a separate failure. That probably needs a look across the project, but honouring the flag should only make callers stricter in cases that were already errors in result. The duplicate-row case is worth stressing, because it is now reported through valid as well, not only as property-not-found.

Tests should pin down five things for both handlers. One row storing 0 (or -1 for long) returns that value with valid true. Zero rows return the sentinel with valid false. Two matching rows return the sentinel with valid false. A thrown exception returns the sentinel with valid false and an error code in result. For the long handler, a stored value larger than int.MaxValue comes back unchanged.